The team activity report can break PixCert work down by team over a date range, but it cannot show how many pages each team processed. Managers need PixCert (transaction type 'SK') page totals per team, laid out with one column per day or one column per week across the chosen range. It should be optionally limited to a single hospital and should leave out the same excluded hospital codes as the rest of the report. Counting pages rather than transactions matters because one PixCert item can run to many pages, and workload is judged by pages.

This file already builds per-team pivot reports with a shared pattern. It builds a list of column labels in C# for every period in the range and joins them with "],[" into a PIVOT IN list. It passes a filter fragment that is empty, or " and d.HospitalCode=@HospitalId" when a hospital is given. It runs the query through Dapper's ExecuteReader with a 360-second timeout and loads the result into a DataTable. What it lacks is a measure based on pages. The existing queries count or sum over TransactionFact, and the page count lives in Aldavo.dbo.TransactionPageCount, keyed by TrackingNumber.

I'll add two private methods, one for weeks and one for days, that follow the existing pivot shape closely. The inner query joins TransactionFact to timedim, TeamDim, TransactionPageCount (on TrackingNumber) and TransactionTypeDim. It keeps only TransactionType = 'SK', excludes HospitalCode '1234567', 'MCO' and 'SC', and bounds t.Date by @BeginDate and @EndDate inclusively. The pivot is sum(NumPages) over a combined date label, ordered by TeamDescription, and the team column is renamed to [Team]. I could write one parameterised method, or extend an existing one to take the measure as an argument. I'm copying the pattern instead because every neighbouring report is written this way, and the inner select differs enough (extra joins, SUM instead of a count) that threading options through would make the existing queries harder to read. The fragment variable keeps the name innerQueryDateCriteria even though it carries the hospital filter, to match its siblings.

The fragile part is that the C# labels must match the SQL strings exactly, because PIVOT silently drops any row whose label has no column. For weeks, SQL builds CAST(t.WeekOfYear) + '-' + CAST(t.Year), and C# builds GetWeekOfYear(date) + "-" + date.Year. I still need to confirm that GetWeekOfYear numbers weeks the same way timedim's WeekOfYear does, especially around the year boundary, where the C# date.Year and the week number may fall in different years. Stepping by seven days from beginDate yields one label per week touched only if the range starts on a week boundary. That needs a look against how the existing weekly reports pick their begin date.

For days, SQL concatenates the unpadded month, day and year, so the C# side uses "M/d/yyyy" without leading zeros. In a .NET custom format string, "/" is the culture's date separator, so this only matches when the running culture uses "/". That is worth checking against how the other daily reports format their labels.

The joins are all inner joins. A PixCert transaction without a TransactionPageCount row therefore contributes nothing, and a team with no SK pages in the range won't appear at all. Cells for periods with no pages come back as NULL from the pivot rather than zero, so whatever renders the DataTable has to tolerate that. Both methods are private, so the report's dispatch code, probably where the other team pivots are selected by report type and granularity, still needs to call them, and any UI listing report types needs the new option.

A test should seed a few SK and non-SK transactions with page counts across two teams and several days. It should assert that only SK pages are summed, that the excluded hospital codes never show up, and that the hospital filter narrows results when given. It should check that every day or week in the range appears as a column and that totals land under the right labels. It should also cover dates with one-digit months and days, and a range that crosses a year end.